A destructible one-shot trap that is set to trap only enemy units still hits every moving unit inside its trapped surface when it fires, friendly ones included. Once the trap goes off, units that are not enemies of the trap's owner should be left alone.

When the trap fires, the loop over unitList calls HitUnit on every target that is not killed, is shootable, is started, has a RetrieveSpeed above zero and lies inside TrappedSurface. The comment there says outright that the enemy-only flag is not checked again at this point. So TrapOnlyEnemyUnits can decide what sets the trap off, but the hit goes to the owner's own moving units too. I am adding the same relation check to this per-target condition: when TrapOnlyEnemyUnits is false, nothing changes. Otherwise the target is hit only if unit.People.ShootAt(targetUnit.People). I am assuming ShootAt is the enemy relation meant elsewhere, which still needs a look. I am not filtering the list beforehand, because this single condition is where every other target rule already sits.

The test puts a friend and an enemy moving inside the circle of an enemy-only trap. The enemy's arrival sets the trap off. Afterwards the test checks the enemy's PV dropped to 7 and the friend's stayed at 12. I also update the comment.